Loading a saved garden that has no plants throws a null reference exception when the plant's saved data is looked up or updated by id. An empty or plant-less garden should just act as if no plant matched. The id-based update should still change only the seed count, and loading should go on working.

Both places in XMLManager that search a loaded garden, ga, by plant_num loop over ga.plant_list.Length. They only check that ga is not null. When a garden is saved without any plants, the deserializer probably leaves plant_list null rather than an empty array. The first access to Length then throws. The first site's comment already says that when nothing matches, only the seed count changes, so a null list should behave exactly like "no match".

I'm putting the null check into each loop condition, so the loop simply runs zero times. I'm not wrapping the whole block in a separate if, because that would also skip the code after the loop, such as the seed-count update. Normalising plant_list to an empty array in the deserializer is an option, but that touches the serialization types. A test should load a garden with no plant_list and call both paths, checking that nothing throws and that the seed count still updates.